In the client list (Pamatdati → Klientu saraksts), a client added with "Jauns" or changed with "Labot" does not show up in the list after the card is saved and closed under Mono. This happens when nothing brings the list window back to the front, for example when it is maximized behind the card. The list should show the saved data as soon as the card closes, without needing a manual refresh.

Right now frmKlienti reloads its grid only when it is activated. Under Mono, closing frmjklienti after a save raises no Activated for the list when the card covered it, so the list stays stale. The existing test hides this by calling ParaditSarakstu itself. frmDBUsers has the same problem and solves it by hooking the details window's FormClosed. I'll do the same in both ToolStripButtonJauns_Click and ToolStripButtonLabot_Click. I'll attach a FormClosed handler to frmjklienti that calls ParaditSarakstu, guarded with IsDisposed in case the list was closed first. Hooking the card's save button would also work, but it would tie the list to the card's internals. Frmavans is moving away from that pattern, and FormClosed covers both save-and-close and plain close.

One thing still needs checking: whether frmjklienti is a fresh default instance each time. If the same instance is reused, the handlers would pile up and the list would reload several times. That is harmless but worth knowing. The class summary should mention the extra reload. The test should maximize the list, drop the manual ParaditSarakstu call, and assert that both the new client and the edited phone number appear in the grid.